The purchase order editor's cancel action has no test coverage. A user can open an existing order and cancel it from the toolbar, and the behaviour is supposed to depend on the order's state. A submitted order should stay on record with the status "Cancelled". A draft that was only saved should be removed entirely. In both cases the item's quantity on hand must be left as it was. I want a UI-level test that covers both paths, so that a regression in cancelling is caught before it reaches users.

The existing tests in this class drive the WinForms forms directly. They seed a data folder, open frmEditPurchaseOrder, add lines with AddLineItem, and fire private handlers such as tsbSubmit_Click and btnSave_Click through the Invoke helper. Nothing yet exercises tsbCancelPurchaseOrder_Click. A cancel action branches on the order's status, so it is easy to break either side without noticing. Submitted orders probably need to stay in the audit trail as "Cancelled", while a bare draft has nothing worth keeping and should disappear.

I'll write one test that reuses the existing helpers: Seed, End, Item, Field, and Answer. Answer returns a Timer that probably auto-answers the confirmation dialog, and I dispose it after the second cancel. For the submitted path, I submit a four-unit order against the item's default vendor and read the new PurchaseOrderId from the form's EditItem field. I then reopen that order with the four-argument constructor, cancel it, and check that fPurchaseOrderStatusDescription is "Cancelled". For the draft path, I save a one-unit order with btnSave_Click. Saving doesn't hand me the id as directly, so I take the highest PurchaseOrderId from SearchPurchaseOrders.Select and assert it differs from the submitted one. That rules out accidentally reopening the first order. After cancelling the draft, SelectFirst should return null.

The last assertion checks that the seeded item's fQuantityOnHand is still 10. Neither submitting, saving, nor cancelling should have moved stock. Each reopen gets its own Show and DoEvents so the form loads the way it would for a user. End runs in a finally block so the seeded folder is always cleaned up. No production code needs to change, assuming the cancel handler already behaves this way. If it doesn't, the test will expose it.